The upgrade-branch button handler has small bits of clutter. After a successful evolution it assigns the new tower data to the upgrade panel twice in a row. The hover tip goes through a throwaway local string. It should read cleanly with exactly the same behaviour.

When the upgrade succeeds, the handler calls GameData.gamedata.keji_ta(tmp) and then sets ui_shengji.tadata = tmp twice in a row. After that it clears db_tadata, refreshes the panel through NEW(), and shows the green "升级成功" message. The second assignment does nothing, probably a copy-paste slip, so I drop it. In the hover handler, the graduation branch (biye_bool true) puts the explanatory text into a local named tmp and hands it straight to ui_shengji.zhuxi.NEW with Color.green. I pass the literal directly instead. I considered keeping the local for readability, but it is used once, and the non-graduation branch already passes new_tadata.Ta_jieshao inline, so going inline makes the two branches consistent.

Behaviour must stay identical. The upgrade still sets tadata once before NEW(), and the graduation tooltip shows the same text in green. No other code needs to change. A quick check should confirm that hovering in both modes gives the same tooltip text and colour as before, and that the panel refreshes after an upgrade.